In the procedure-running `Run` methods, the local that holds the rows returned by the stored procedure is named `ReturnValuese`. The name is misspelled and easy to confuse with the `ReturnValues` collection it is added to. It should get a clear name that says what it holds, so the code reads correctly, with no change in behaviour.

Right now `Run` calls the base `Run`, then calls `dbHelper.ProcedureSelectAndReturnValue(Name, out ReturnNumber)` and stores the resulting `IHashObjectList` in a local called `ReturnValuese`. It puts that list under the "outPutData" key of a `HashObject`, next to the return code stored under `Str_ReturnValue`, and adds the object to `ReturnValues`. The typo'd local differs from `ReturnValues` by only one trailing letter, so a reader can easily mistake one for the other. I'll rename it `outputRows`, which describes what it holds: the rows the procedure produced.

This is a rename only. The key strings, the order of assignments and what goes into `ReturnValues` all stay the same, and callers see nothing different. A sibling class has the same block with the same misspelled local, so I'm renaming it there too to keep the two consistent. A test should confirm that "outPutData" still holds the procedure's rows and that `Str_ReturnValue` still holds the return code.